The Piano recorder's two record types have names that say nothing: the key-event struct is called `ok` and the scroll-sample struct is called `tok`. Their backing fields are just as cryptic (`okdelT`, `okkey`, `tokx`). Anyone reading the save, load and replay code has to go back to the struct definitions to learn what each cast means. The goal is to give these types and their private fields descriptive names, so the recording code reads for itself. Behaviour, public property names and saved data must stay exactly as they are.

Right now the class declares a struct `ok` that holds a key event: a `delT` float, the seconds since recording began, and a `key` string, the name of the handler to call on replay. Both are backed by the fields `okdelT` and `okkey`. A second struct, `tok`, holds one frame's panel x position through the property `x`, backed by `tokx`. The doc comments already say what each struct is, but the names don't. Casts such as `(ok) clone.Dequeue()` and `(tok) tclone.Dequeue()` in the save path and in the Update replay loop therefore read as noise.

I'll rename `ok` to `KeyEvent` and `tok` to `ScrollSample`, which matches the wording of their summaries. The backing fields become `delTValue`, `keyValue` and `xValue`. The public properties `delT`, `key` and `x` keep their names. They are what the rest of the class uses, and they feed into `data.ltime`, `data.lkey` and `dataDrag.lposx`, so leaving them alone keeps the change local. I could also collapse the properties into auto-properties, which the shape of the code suggests. I'm not doing that here, because the aim is a pure rename with no structural change.

The declarations of `lok`, `temp`, `ltok` and `ttemp` switch to the new types, and so do the three casts I know of: the `tclone` dequeue in Update and the two dequeues in the save routines. I'll leave the variable names `lok` and `ltok` alone to keep the change narrow. Since the queues are untyped `Queue`s, a cast I miss would still compile if an old type name remained, but the old names will no longer exist, so the compiler will flag any leftover reference. Anywhere else in the class that builds these structs, such as the recording or load code, probably needs the same update, and I'll check for it. The structs are private to the class, so nothing outside it should be affected. The persisted data goes through `PlayerData` and `PlayerDataDrag` lists of primitives, not through these structs, so saved files stay compatible.

For testing, the check is that behaviour doesn't change. Record a short take, save it, reload it and replay it. Key events should fire with the same timings, and the panel should scroll the same way, including the reset to the origin when the -9999 end marker is reached. A clean compile with no remaining references to `ok` or `tok` is the main check.